When loading a top/leaderboard fails, the failed top object is kept, so retrying the same name returns early and never queries again. The user is stuck with an empty list. A failed load should allow a real retry, and the owning competition view should be cleaned up.

Right now onTopInfo unsubscribes from the info event, whether that is the win-top or the regular one. On an error it just returns and leaves m_top set. The old comment says this outright: the list stays empty, but because m_top is kept, a retry with the same name returns early. That early-return check probably lives in the method that starts the query. It compares against m_top, and I should confirm that a null m_top sends it down the fresh-query path. As things stand, one transient failure blocks that name for good.

The fix goes in the error branch. I set m_top to null so a repeat request queries again. I also call m_owner.destroyCompetition() so the owner doesn't keep showing a half-built competition, guarded by a null check since m_owner may be unset. I could have only cleared m_top, but that would leave the owner's UI stale. A test should simulate an error event, check that m_top is null and destroyCompetition is called, and check that a second request for the same name issues a new query.